The local names in OpenFile, which loads a bookmark file into the tree model, are misleading and make the parser hard to follow. The reader is called as if it were a writer. The two split character arrays have names that say nothing about what they split on or why. The node id counter is a bare single letter next to the loop index. I want these renamed to say what each one is for, with no change in how files are read or which ids nodes get.

OpenFile reads the file line by line with a StreamReader held in a variable named `sw`, which reads like a StreamWriter. Each line is split on '>' through an array called `charsToConcat`, although nothing is concatenated: the split breaks the file into tag-sized pieces that are trimmed and collected into `stringNodes`. Later, an anchor piece starting with "<a" is split on '#' through `charsToSlashIt` so the page number can be taken from the last segment. The counter `j` hands out sequential `Id` values in file order, and it sits beside the loop index `i`, so the two are easy to confuse.

This is a pure rename. `sw` becomes `sr`, `charsToConcat` becomes `charsToSplitLines`, `charsToSlashIt` becomes `charsToSplitLink`, and `j` becomes `id`. The array contents, the trim characters, the '#' split, the page-number handling and the `id++` post-increment stay the same, so the first node still gets id 0. I considered pulling the separators into class-level constants or wrapping the reader in a using block. The first widens the change and the second alters behavior, so I leave both for separate work. All four names are locals in this method, so nothing else in the project should need to change. `Close` still has to be called on the renamed reader.

No new test is strictly needed. A round-trip check should still pass unchanged: save a tree, reopen it, and compare titles, page numbers, nesting and ids in file order starting at zero.